The play tests never check how a throw that lands off-center is scored. They also never check which star tier and coin prize the result screen gives below the top tier. A regression in ring scoring or in the result thresholds would go unnoticed. The game needs coverage showing that a throw scores the ring it lands in, and that the result screen shows the matching stars and prize. It also needs to show that the prize is added to the map's coin total.

The existing tests in PlayJobTests already drive the game through Host with scripted input. Level sets up the game, Do runs input, Show captures the screen, and Value reads a named text field. The existing test ends by asserting Map/txtCoins equals 5500, and the test after it covers power-ups that remove wind. I can reuse that setup. I buy shop item 3, presumably the wind-removing power-up, then throw from btnWuFeng with the Throw and Aimed steps. Shifting the drag and release point right of 240 by a few pixels moves the landing point outward through the rings.

I write a small AimedThrow helper that takes the offset. It is shared by a theory on ring scores: 0 gives 8, 2 gives 5, and 4 gives 3. Each case asserts the points sound, txtOnceScore, and the running txtCurrentScore shown as score/6. A second theory then finishes the round with two ThrowOff throws, with waits in between. It asserts the imgGetScore stars (Stars1 or Stars2), the prize in Single/txtCoins, and that btnNext is offered. Last, it clicks btnMenu and checks that the map coins equal 4800 plus the prize. The 4800 assumes the shop item cost 700 of the 5500 start, which I still need to confirm.

The timing waits are the fragile part. 1.2 seconds for the hit and 2.5 between throws need to match the animation lengths. I am also not asserting the top tier here, because an 8-point round might not reach it.